The names of several shared enum members are cryptic or inconsistent: action states, upgrade identifiers, ranking classes and status codes. Examples are upgrade IDs like SneakTallgrass and SteppingOnItemReduction, and states like Stop. They are being replaced across the project with descriptive, consistent names. The character noise logic must keep working under the new names. It should still report noise changes and still check the player's sneak and stepping-on-items upgrades.

When noise changes, this component sends an ActionData on the "NOISE" channel with state ActionState.Stop, then notifies the _NoiseChanged subscribers. Two helpers check for a PlayerCharacter component on the same object. If one is present, they ask REFACTOR_LEGACY_TODO.IsUpgradeAvailable for an upgrade: one for sneaking (SneakTallgrass), the other for reduced noise when stepping on items (SteppingOnItemReduction). The ActionState and UpgradeIdentifier enums are being renamed project-wide, so these references stop compiling unless they follow. I map Stop to Stopped. The sneak upgrade becomes UpgradeIndianSneakAbility, and the stepping one becomes UpgradeToNoiseReductionWhenSteppingOnItems, which matches the UpgradeIndianRunAbility naming in the player code. I could keep the old members as obsolete aliases, but that leaves two names per value, which is what this cleanup is trying to remove. So every call site moves to the new name. The stepping helper reuses the local isPlayerCharacterAndSneakAbilityAvailable; it is misleading but harmless, and I leave it alone.

The risk is semantic rather than syntactic. Receivers of "NOISE" may compare against a particular state, so I need to confirm they now check Stopped. If any scene or asset stores these enums by name or by index, renaming or reordering could quietly change stored values, and that still needs a look. Tests should cover two things. A noise change must still emit "NOISE" with the stopped state. Each helper must return true only when the character is a player and the matching upgrade is available.